Every test class repeats the same steps: boot the app, skip login as a guest (or inject a token to log in), wait for the home page, then set the current knowledge point and fire the open event. The copies are starting to drift. I want one shared way to reach home and to open a knowledge point, so each lesson test states only what makes it different.

Right now `Open` in the chemistry tests touches `World.Server` so that the server starts. It then calls `World.Boot()`, triggers `APP_GOTOLOGIN`, clicks `LoginPlane/Skip` and waits for `Home`. After that it sets `m_CurrKID = 501` and triggers `KNOWLEDGEPOINTWINDOW_OPEN` with 501. The physics, science, sports, lesson and hotfix tests each carry a near-identical copy. Some use `Assert.NotNull(World.Server)` where this one uses a discard. The lesson and hotfix tests add a logged-in branch that builds a token from a user in the server data. I am moving both steps onto `World`: `BootToHome`, which takes an optional phone for the logged-in path, and `OpenKnowledgePoint(kid)`, which sets `m_CurrKID` and fires the event.

Order matters in a few places. Here I still set `IsOpenVoice` after reaching home and before opening the point. Sports and lesson tests still set `m_CurrBID`, the knowledge name and the enter type before the open call. The helper therefore must not reset those fields. Science also reopens points 601 and 801 without booting again, so `OpenKnowledgePoint` has to work on its own as well. The existing Window/Loading/Cartoon waits stay as they are, and they are what shows the helpers behave as the old inline steps did.